The GetValueBytes methods on the date/time attribute value classes use local names that misdescribe their contents. In CAttrValueDateTime, a 7-byte array is named byte6, and the packed unsigned value is named int64. Sibling classes have the same problem. This makes the serialization code misleading to read and review. Local names should describe what they hold, and the bytes produced must not change.

In CAttrValueDateTime.GetValueBytes, the result of _DateTime.ToUInt64() goes into a local called int64, although it is a UInt64. The output buffer is allocated with seven bytes but is called byte6. The method writes the low 56 bits high byte first, using shifts of 48 down to 0 and a mask of 255. The comment says the same. The name byte6 is simply wrong, and int64 suggests a signed type. I plan to rename them to packedValue and bytes. Names tied to a size, such as byte7, would go stale the same way if the length ever changed.

The sibling classes repeat the same pattern: CAttrValueTime, CAttrValueDuration, CAttrValueTimeValue, and CAttrValueDate, including its GetValueParts. I'll give them the same names so the family reads consistently. CAttrValueTimeValue really does hold an Int64, but a shared name is still clearer. This is a pure rename. The shifts, masks, array lengths, Initialize calls and return values all stay as they are, so the output is byte-for-byte identical. A test should confirm that GetValueBytes on a known CAttrValueDateTime returns seven bytes in high-byte-first order. For CAttrValueDate, a value of 0x0F0764 should give day 15, month 7 and year offset 100.